The Flow blur filter is not covered by any test that checks its frame-to-frame feedback. Its flow map is supposed to come from an echo of its own earlier output, not from outside. Nothing checks which frame that map arrives on, or that both internal passes get the same map at the right size. This should be covered, and the filter should also show up in the filters example.

As I read Blur_Flow_C, it chains two internal nodes, "BlurFlow (Pass0 Internal)" and "BlurFlow (Pass1 Internal)". Pass0's output drives Pass1's first pin, and Pass1's output is the texture returned from GetTexture_. The flow map sits on pin 3 of each pass. An echo receives Pass1's result during GetTexture and renders it on the following Update. So the map should be null after the first frame, still null after the second, and only reach both passes by the third Update. A test that checks only the first frame would miss an off-by-one in this delay, or one pass being left unwired.

I want a test that pins down the first-frame wiring, the two null frames, and a real Texture appearing on the third. It should assert that the same instance sits on both passes' pin 3, and that its size matches the 40x20 input. In the FiltersAExample loop I'll add a flowBlur instance and print its output along with Tex, showing "none yet" until the echo fills in.